Some flour-module operations, such as computing the next yearly document number or listing productions, open a database session and leave it open. Nothing in the tests catches this. Tests should be able to check that a job leaves no sessions open, so these leaks show up and cannot come back unnoticed.

The test helper class sets up a saved user and an owner, but it cannot measure resource use. Several domain methods open a DBSession and never close it. The yearly document-number lookups run a UniqueResult query and return without closing. The production list methods close only on the happy path, so an exception skips the Close call. I want a helper that runs an action and reports how many sessions it opened without closing.

NHibernate's statistics on the session factory already count opens and closes. So I cast HBFactory.Instance().Database to ISessionFactory and turn on IsStatisticsEnabled. I take the open-minus-closed figure before and after the action and return the difference. That is more direct than wrapping DBSession with a counter, which would mean changing production code. The counts are shared across the whole factory, so tests that run in parallel could disturb each other, and that still needs a look. Statistics only count from the moment they are enabled, but a delta measured within one call is not affected by that. The fixes in the domain classes come in the same piece of work. Cargo tests such as RegisterTrucksAtGate and StatusStepRefusals should assert that the helper returns zero.